The statistics window no longer builds. Every call it makes to the shared window and resource helpers goes through the bare Tools prefix, but those helpers now sit under Tools.SystemTools, as other forms like the settings dialog already use them. The helpers cover the window background, saved window size and position, centring on the main form, sidebar and dialog icons, the F5 tooltip text and the check for an already-open filter dialog. The window should compile again and work exactly as before: same layout, icons, tooltip, saved position and single filter dialog.

Right now frmStatistics calls the helpers as plain Tools members in several places. It uses Tools.SetWindowBackground in the Initialized handler, Tools.GetWindowSize and Tools.GetCenterParent in Loaded, and Tools.SetWindowSize when the window closes and saves its chart settings. LoadMenu calls Tools.GetImageFromResource once for each sidebar entry. The refresh tooltip is built with Tools.GetShortcutString, the offset dialog's icon comes from Tools.GetImageFromResource, and the filter button checks Tools.FormIsOpen(FilterDlg) before it creates a new frmFilter. None of these names resolve any more, because the helpers are grouped under Tools.SystemTools. frmSettings already calls Tools.SystemTools.RunsOnVista and AppIsThemed.

The cause is a reorganisation of the helper code, not anything wrong in the statistics logic. The same reorganisation is showing up elsewhere. frmPrint now calls clsPrintLogbook.DuplexAvailble and spells out Alrevo.Language.eLanguages. frmSettings moves from extension-style calls to plain ToBoolean and ToBooleanString calls. frmFilterEdit qualifies Logbook.Filter.GetParameterList. So this file needs the same kind of fix: point each call at where the member now lives.

I could add an Imports for the SystemTools module at the top of the file and keep the short names. I'd rather write the full Tools.SystemTools prefix at each call. It matches how frmSettings already reads. It avoids any clash with other Tools members that keep the bare prefix, such as Tools.Web in frmPrint. And anyone reading the file sees at once where each helper comes from. The cost is longer lines, mainly the twenty-one sidebar entries in LoadMenu. That is acceptable, since those lines are already long and the change to them is mechanical.

The arguments must stay exactly as they are. That means the 866 by 591 default size, WindowState.Normal, Common.MainForm as the parent to centre on, every resource path such as "Statistics/Images/Sidebar/General.png" and "Logbook/Images/Ribbon/Time32x32.png", and System.Windows.Forms.Shortcut.F5 for the refresh tooltip. The order of the sidebar items matters in particular. The rest of the window probably maps a selected index to a chart page, so I keep the sequence untouched. The FormIsOpen check has to keep treating FilterDlg as not open before the first use, so that the first click still creates the dialog. I need to check that the SystemTools version behaves the same way with a Nothing argument.

I also need to confirm that every moved member really exists under SystemTools with the same signature, including the optional-looking fourth argument to GetWindowSize and the two-argument GetShortcutString. Any other Tools references in this file outside the spots I've listed also need a look. Settings.SaveConfigFile, Converter.Format.ToNumericString and Common.LogDB.SQLScalar are not part of the Tools group, so I leave them alone.

A compile of the project is the main check. Beyond that, a UI smoke test should confirm several things. The statistics window opens centred over the main form on first run. It comes back to its saved size and position after closing and reopening. The sidebar shows all its icons in the same order with the same labels. The refresh button's tooltip mentions F5. The offset dialog shows its clock icon. Clicking the filter button twice still brings up only one filter dialog.